Two export problems need fixing. First, the label size never reaches the exported KML correctly. Whether it comes from the fixed label-scale setting or from a chosen spreadsheet column, the `LabelStyle` scale in the output is wrong. Second, after saving settings to an ini file and loading them into a fresh window, the chosen icon is lost. Exporting from the restored window gives a different KML from the one exported before saving. Label scale should follow the setting or column, in both single-file and batch exports. A restored session should reproduce the earlier export exactly, icon link included.

In the per-row loop that builds point styles, each property gets its own "无 or column" decision. `NormalLabelColord` comes either from the fixed colour or from `dataGridView1[this.NormalLabelColor, n]`, and the highlight icon colour is handled the same way. Label scale has no such branch. `NormalLabelScald` is probably never set on this path, so the scale written into each `LabelStyle` is probably empty or stale rather than the spinner value or the row's cell.

I'll add the branch in the same style as its neighbours. When `NormalLabelScalcomboBox3.Text` is "无", it takes `NormalLabelScale.Value.ToString()`. Otherwise it reads `dataGridView1[this.NormalLabelScal, n]`. I could compute the scale once outside the loop for the fixed case. Keeping it per row like the other properties makes it consistent and lets the column case vary by row. One edge case is a blank cell in the chosen column: `.Value.ToString()` would throw on null, just as the colour branch would. I'm matching existing behaviour there rather than inventing a default.

The second bug is in the ini loader. It writes the saved tag onto the current `NormalIcon.BackgroundImage` and splits that tag to find the file under the startup folder's 图标 directory. It then assigns a new image from `Image.FromFile`. That new image has no `Tag`, so whatever later reads the tag to build the icon href gets nothing. The same applies to `HiglightIcon`. The smallest fix is to put the tag back on the freshly loaded image by rejoining the split parts with "/". I'll update the comment so it no longer claims the Tag lives only on the discarded image. Reading the ini value into a local first would be cleaner, but rejoining keeps the change local and gives back the identical string.

I should check whether other exporters (the batch button16 path, the line export) pick up `NormalLabelScald` from this same loop or have their own copy that needs the same branch. I'll also check whether the dialog-driven icon selection sets the Tag the same way, so that before and after really match.

The tests should cover three things. With the combo on "无", every `LabelStyle/scale` in a plain export must be "1", and so must every one in a batch export's `b.kml`. Picking the latitude column must make the last label scale "30.2", and I must reset the combo afterwards so later assertions aren't affected. The settings round trip needs more rows, name and latitude columns, and a real icon picked through the 图标配制 dialog. That gives the icon tag real content, so losing it would show in the output.

The strongest check is comparing the whole "before" export against the "after" export from the restored form, with the filename difference replaced. On top of that I'll assert specifics. Names should be B and C, given the textBox6 setting. The icon href should be the pushpin URL. The icon colour should be ff1e140a, matching ARGB 255,10,20,30 in KML byte order. The restored form should still be visible, meaning loading didn't fail.